The test helper that waits for console output reads the captured text while server threads may still be writing to it. This unsynchronized read can throw or see torn state, which makes tests flaky. Waiting for printed lines should be reliable under concurrent writes.

Right now the static constructor of Server redirects Console.SetOut to TextWriter.Synchronized(Console), where Console is a public StringWriter field. Printed polls Console.ToString() directly on that raw StringWriter. The synchronized wrapper guards writes only. The read bypasses it entirely, so a ToString racing a Write on the underlying StringBuilder is not thread-safe and can intermittently fail. Exposing the raw writer publicly also invites other code to touch it unguarded.

My fix is to keep the StringWriter private as Output and hold the synchronized wrapper as Writer. Printed then reads Output.ToString() inside lock (Writer). This relies on the synchronized writer taking its own monitor while writing, so I note that assumption in a doc comment. I also stop shadowing System.Console by renaming the field, so SetOut can call Console directly. Any other code that read Server.Console probably needs a look. A test should confirm Printed still finds lines written from background threads.